Each test class in the game's integration suite carries its own private copies of the same small helpers. These find the local player on a client, find a player by name on the server, fetch a component, teleport a player the way a portal does, measure the distance between two objects, and join a player with the pointer held on it. The copies have already drifted apart: one distance helper takes transforms, another takes positions. Writing a new test means copying them again. The movement tests should use helpers shared by the whole suite, with the behaviour each test checks left the same.

In this movement test class, `Local` reads `GameManager.LocalPlayer` off a client, and `OnServer` picks the player from `game.Players()` by `m_PlayerName` and returns its `m_Instance`. `Component` builds an `Assets.Scripts.`-prefixed type name and calls `GetComponent`. `Jump` constructs a server-side `UnityEngine.Vector3` and calls `PortalJumpToPosition` on `PlayerMovement`. `Distance` takes two objects and reads `transform.position` on each. The experience test class has near-identical copies. Its `Distance`, though, takes raw positions, and its `Jump` takes a prebuilt vector instead of x and y. The weapon arena also reaches into `LocalPlayer` and `PlayerHealthManager` by hand. The duplication is the cause. Every class reinvents the same reflection plumbing, and the signatures are already inconsistent.

I'm moving all of this onto the shared `Game` fixture. `Local`, `Component` and `Distance` need no game instance, so they become statics: `Game.Local(client)`, `Game.Component(world, player, type)` and `Game.Distance(a, b)`. `OnServer(name)`, `Jump(player, to)` and `Vector(x, y)` need the server, so they live on the instance. I'm also adding an `OnServer(name, type)` overload, because fetching a server component of a named player is the most common pattern. `JoinStill` replaces the local `Join` wrapper that parks the pointer at 640 360. It also takes an optional `vulnerable` flag that waits out spawn invulnerability, which the arena needs.

I could have kept `Distance` taking objects, as in this class. Taking positions is the more general form, and the experience tests already compare positions. So here I pass `.transform.position` explicitly at each call site. That is a little more verbose, but it removes the ambiguity. `Jump` likewise takes a vector built by `game.Vector`, so this class's `Jump(server, -10f, 0f)` becomes `game.Jump(server, game.Vector(-10f, 0f))`. `Vector` produces z = 0, which matches the old `Jump`.

For `OtherClientSeesThePlayerMoveAndTurn`, the explicit join followed by `Do("mouse 640 360")` collapses into `JoinStill`. The order is the same. Previously riley's mouse was set before sam joined, and `JoinStill` does it right after each join, so the result is the same. The frozen-input test keeps calling plain `Join` and `SetFreeze`, since freezing is what it checks. `Seen` stays private here because only this class looks up other players on a client.

Outside this file, `Game` gains the shared helpers plus `RunUntilVulnerable`. The experience tests drop their copies, keeping `At` and rewriting it over `game.Vector`. The weapon arena uses `Game.Component` and `Game.Local` and loops over `RunUntilVulnerable`. Any other test class holding its own `OnServer` or `Component` copies probably needs the same treatment, so I should grep for `PortalJumpToPosition` and `LocalPlayer` across the tests.

This is a pure refactor, so the existing assertions are the tests. The ranges, the 0.3 catch-up threshold and the turn angle of 85 to 95 degrees must all stay untouched and still pass. The risk is in the dynamic dispatch. `Game.Distance` must accept whatever `transform.position` returns through the world proxy on both server and client, since `Math.Pow` works on the dynamic `x` and `y`. `game.Vector` must yield an object that `PortalJumpToPosition` accepts when cast to dynamic. Running the whole suite confirms both.